When a data request is sent in a series, invalid reply packets are kept out of the message log, so corrupted frames go unnoticed. They should be reported like any other reply, and replies that arrived before a data request should be kept rather than thrown away.

Inside the series loop, each packet is built with getCmdDatExReq and queued for printing. It is then sent through transmitPacket with the module's TIME_OUT_MS, the datatransmission_response, a ref to receivedPacket and a final false. Today that false means invalid-packet messages are not printed for this reply, and the comment says so. I am changing transmitPacket, in another file, so that the boolean no longer mutes those messages. Instead it decides whether replies stored before the request are cleared. Invalid packets will then probably be reported in every case. The call here keeps passing false, so earlier replies survive for this wait and are not discarded. Only the comment in this loop has to follow the new meaning.

Every other caller of transmitPacket still needs a look, because its boolean now means something different and some may need to pass true. A test should check two things for a data request. An invalid reply now shows up in the printed log. A reply buffered before the request is still there after the call. The timer stop and the stop-on-error behaviour stay as they are.